The report data source for OT subtasks still draws its "not performed" result type from a separate enum that the reports project is being weaned off. Not-performed subtasks should report the "no result" value of the same type that subtasks carry, so the project builds without that dependency and values stay consistent.

Today the OT subtask row sets OT_PP_Ots_Subtask_Result_Type to (int)OT_Subtask_ResultType.Undefined when OT_PP_Ots_Is_Not_Performed is true, and to (int)subtask.ResultType otherwise. The two branches take their integer from different enumerations, so they only agree if their numeric values happen to line up. Elsewhere in this data source folder, stale usings for Controls, Enums, Repository and similar namespaces are being dropped. The cleanest fix is to take the not-performed value from Common.Classes.OT.SubtaskEntityResultType.None, which is probably the type behind subtask.ResultType, and write it partly qualified so no new using is needed.

I still need to confirm that subtask.ResultType really is SubtaskEntityResultType. I also need to check whether None's integer equals the old Undefined value, because report layouts probably compare against that number. A test should pin down two cases. A not-performed subtask gets (int)SubtaskEntityResultType.None whatever its own type is. A performed subtask keeps its own ResultType.